When a slider option such as the star name size factor is changed from the main menu's own Options panel after the in-game menu was built, opening the in-game menu overwrites it with the slider's stale value. Opening the menu should keep the current setting.

The slider's Scroll method steps from its cached `setting` field and then, according to its comment, writes the value back to the option. Move and Update depend on a scrolldif of 0 for that write-back and notch placement. So when another panel changes the `GameOptions` field after this slider was built, a zero-step Scroll, probably triggered on opening the menu, pushes the old cached value back over the new one. I'll have Scroll first re-read the current value through reflection on `gameOption`, the same field it writes to, before computing `oldSetting` and the step.

Re-reading in Scroll is simpler than finding and notifying every slider when another panel changes an option. A zero step then just re-places the notch at the current value, so I'll update the comment to say that. Nonzero steps still clamp to 0 to 1 from the fresh value. A test should change `galaxyScreenStarNameSizeFactor` directly, open the in-game menu, and assert the changed value survives, restoring and saving the setting afterwards.